Building a project whose PLC is not listed in the PLC device file makes the configuration check throw instead of finishing, unlike the other compile checks, which simply skip such a PLC. Also, the EtherCAT and CANopen master ports collected during the check are not marked as masters, so errors that should land on a master port may not. Post-build checks should run cleanly and report against the right ports.

Right now the check reads its limits from DeviceManager.ThisPLCDeviceInfo() and goes straight to curDevData.name, then indexes DeviceTreeDescriptDefine.InstancePLCData by that name. When the current PLC is not in the device file, curDevData is probably null and the build fails with an exception rather than a message. The other compile checks treat a missing PLC as "nothing to check", so the consistent fix is to return true early when curDevData is null, before any name lookup. I could catch the missing-key case on InstancePLCData as well, but the null device info is the direct cause. Whether a PLC that has device info but no tree entry can still throw needs a separate look.

When building the EtherCAT and CANopen port lists, the code sets portNum, value and Guid but never IsMaster. Any later logic that filters on IsMaster, such as putting the too-many-axes error on the first master, misses these ports. I'll set IsMaster = true in both places. Tests should check that too many EtherCAT axes produce one error on the first master, and that each build starts from an empty message category.